ControllerPollingStateIterator, nested under PollingHelper, uses native method and field handles that are never declared in the wrapper, so the class fails to compile. It needs to build and keep binding to its native methods and fields, the same as its sibling wrappers do.

The static constructor of ControllerPollingStateIterator binds the wrapper to the native nested class, and the members below it look up methods and fields through static handles. Those handles are not declared anywhere in the class. So the references to the method pointers for AdvanceInternalCursor, Flush, ResetInternalState and RunPendingAction, and to the field handles for InitialThreadId and Owner, probably do not compile. The fix is to declare them as private static readonly IntPtr next to the initializer that fills them. Other wrappers such as ControllerHelper and InputMapCategoryEnumerator2 get the same treatment, and several classes gain the IntPtr pass-through constructor.

I have to match the names exactly as the constructor and the member bodies spell them. Note that the two field handles use a nativeFieldInfo prefix rather than NativeFieldInfoPtr_. I still need to check whether this class lacks an IntPtr constructor too. A build check is enough to confirm the fix, and it might be worth a runtime check that each handle is non-zero after the class initializer runs.